Step-type colours, remark items and battery types set in the system settings are lost on restart: they do not live in the saved system settings, so they are not written to or read back from the INI file. Users want them kept across sessions.

SystemSet saves its properties that are marked IniConventionalAttributes through SaveSysConfig and reads them back through LoadConfigByIni. The per-step text and back colours, the remark items with their separators, and the battery type list are not among those properties, so nothing keeps them. I am moving them onto SystemSet as marked dictionaries and a list, so the existing INI mechanism should probably handle them. Whether it can write out a Dictionary keyed by an enum with Color values still needs a look. A step type with no entry falls back to GetDefaultColor: red for charging steps, green for discharging steps, black otherwise. StepDisableBackColor stays a static value and is not saved.

The round-trip test needs one more check. It sets the CC colour to an ARGB value that is not a named colour and saves the config. After loading, it compares the result by ToArgb, because Color equality also compares whether a colour is named, and a colour read from the file may not keep its name.